A watering can placed in the garden in front of the bush does not come back right after Freddy goes into the house and returns. It should be drawn on the same layer as when it was first placed, and it should still be draggable, so the garden stays usable.

When a placeable item comes from the bar, it gets the "Placeable" sorting layer and can be dragged. When the garden level is rebuilt after going through HouseDoor and back through GardenDoor, the restored can probably loses one or both of these. It may be drawn behind the bush, or a drag may not move it. The restore path needs a look to see which state it skips. The fix belongs in the restoring code, not in a special case for the watering can. Other placeables restored the same way probably have the same problem.

The test I add starts the garden and puts a can from the bar at x = -4. It then leaves through the house door and comes back, running four seconds each way. It checks that exactly one WateringCan exists, so none is duplicated or lost. It checks that the can's SpriteRenderer is on "Placeable". Finally it drags the can to (0, 0.5) and asserts that its x ends near 0, which proves the restored can still responds to dragging.